In the FB2LibDB interface, two method declarations have parameter names that don't match what they hold. AddBookAuthor names its author id docAuthorId, and AddBookCover calls its table-name argument tableId. Callers and implementers get confused by this. The names should describe the values and match the tableName convention the other methods use.

In this interface, most methods that take a target table call that parameter tableName; AddSequence does, for example. One declaration doesn't follow this. AddBookCover takes a string called tableId, though it is a table name like the others and not an identifier. AddBookAuthor takes docAuthorId, which suggests the id comes only from document-info authors. The neighbouring methods pass the table in separately, so it probably accepts whatever author id goes with the given table. I'll rename them to tableName and authorId. Types and parameter order stay as they are, so existing positional call sites still compile.

This is C#, so parameter names become part of the public surface when callers use named arguments. I need to search for named-argument calls that use docAuthorId: or tableId:. Implementing classes should probably get the same names too, so the XML docs and IntelliSense agree. Behaviour doesn't change, so no new test is needed. A build that still compiles is enough to confirm it.